In the column grid stretch code, a local flag is named `isEndPoint` but actually holds whether the node is the segment's start point. A comment has to warn readers about this. Rename it so the name says what it holds, with behavior unchanged.

The flag gets its value from `IsNodeStartPoint(node, segmentToStretch)`. When it is true, `ptEndDest` starts at `segmentToStretch.Segment.StartPoint`. Later the new `LineSegment2d` runs from `ptEndDest` to the curve's original end point. Otherwise the new segment runs from the curve's start point to `ptEndDest`. So the flag means "the node is the start point", yet it is called `isEndPoint`. The "Despite its name" opening of the comment exists only to make up for that. Anyone reading the later branch near the construction of `tempLineSeg` without that comment could easily get the logic backwards.

I'll rename it to `isStartPoint` at its declaration and at both places it is tested. I'll keep the comment but drop the "despite its name" wording. Flipping the flag's value to fit the old name would mean inverting both branches, which is riskier for no gain. Since this is purely a rename, existing stretch tests for both the start-node and end-node cases should pass unchanged. Those tests should check which endpoint of the segment is kept.